The client enums use inconsistent names for the "not selected" first member: Unknown in some, NONE or eAdjustData_None in others. The generated web-service enums call it NOTSELECTED. The client enums should share that one name everywhere, so that validation reads the same and the names match what the SOAP messages carry.

In this file, KmSysReqComServerRestore rejects a Type equal to enumComRestoreType.Unknown with ParamException01. A later method loops over its Type array and rejects any enumComDataType.Unknown with ParamException02. Both checks only guard against the placeholder "nothing chosen" member. The WebServiceIF enums eComRestoreType and eComDataType begin with NOTSELECTED, and the client casts between the two sides by number while the SOAP messages carry member names. So the client member should have the same name. I am renaming the member rather than adding an alias, because an alias would keep two spellings alive.

Keeping the position and value unchanged matters for the numeric cast. Only the name changes here, and the exception types and messages stay the same. I should not touch names that are real values: eComServerPortStatus has both NOTSELECTED and a genuine Unknown. The client enum declarations and every other check that uses the old names have to move together. That includes the IISW, Activate and AdjustData checks, where the AdjustData members were NONE in one file and eAdjustData_None in another. A test should show that NOTSELECTED still raises the same ParamException in each method.